The entity and style classes each build their serialized map with a different MapType, and some pass extra flags like deflate, forceList or keepOptional, or ad-hoc transformation kinds. Maps written for the same kind of object come out inconsistent. The object maps should be written one uniform way.

In the collection entity's ToMap the map is created with MapType.MapTagUsingCharsAfter, and "DefinitionRef" is added with deflate: true. Other serializers use Map, HsbMap, MapWithRef, KeyValueMap, MapObject, TrussEntityMap, Entity or None for the same purpose, which is a top-level map describing one object. That variety has no clear meaning beyond each author's choice. I'm moving all of these to MapType.Object. The collection entity should not be left as the single exception.

The deflate flag on DefinitionRef goes as well, matching the dropping of forceList and keepOptional elsewhere. The value itself is unchanged: an empty string when Definition is null, otherwise Definition.Handle.Id. So an unresolved definition still writes an empty reference. MAV, the base map and the coordinate system are still added in the same order. A test should round-trip a collection entity, both with and without a definition, and check the map type, the "CollectionEntity" key, and that DefinitionRef comes back as written.